Uploading retail sheets from the POS does not work. ShopWCFService.InsertRetailEntity reaches ShopSheetServ.InsertRetailEntity, which only throws NotSupportedException, so no sale is ever stored at head office. Each uploaded sheet should be saved with its lines and payments as one unit. The member rebate should be worked out and its amounts handed back to the caller. A sheet id already used by a different sale should be reported as a repeated serial number. Because the POS retries uploads, sending the same sheet again must not store it twice.

Right now the method sets nothing and throws, and the class comment says so: "each throws NotSupportedException naming the member". The signature is fixed by its caller. It takes Retail_OpenYs, the list, four out doubles for the rebate and final amount and integral, and isPos. It returns the list. I keep that signature and give the method a real body. I also change the summary so it describes what the method does instead of saying the insert is absent.

The cause is simple: nothing writes the Retail and RetailEntry rows. The pieces I need mostly exist elsewhere in ShopSheetServ. Probably InsertPayInfo already saves the payments, the member's balance and the cash flow for the pick-up path. VipCostReturnCash probably does the paid-member rebate and takes the four amounts by ref. I still need to check both signatures. Reusing them means payments and rebates behave the same as they do when goods are picked up. What is left to write here is the head insert and the line insert, as two private helpers with parameterised statements. Their column lists follow the entity properties. A few columns need conversion. SheetSource becomes "0" when it is empty. DutyTime is formatted as yyyy-MM-dd. CommissionAmt and TaxRate go through BaseUtil.VarToFloat. FreshNeedWeighing is written as "1" or "0". The lookup and these conversions mean the file needs System.Data for DataRow and Quanerel.Core for BaseUtil.

For each sheet I first look up its UniquenessStr in Retail by Id. If a row exists, the incoming UniquenessStr is not empty, and the two values match, this is the same sheet sent again, so I skip it. Any other existing row means the serial number is repeated. In that case I return null, which is what the service turns into its repeated-serial report. An empty UniquenessStr on a sheet that already exists therefore counts as a repeat, not a resend. That seems right, because without the string I cannot tell the two cases apart.

I open one transaction per sheet, not one for the whole list. That way a retry skips the sheets that already went in and still saves the rest. The head, the lines and InsertPayInfo run inside the transaction. On any exception I roll back and rethrow, so the caller sees the failure. Some payment lines may arrive without a SheetId. I set those to the sheet's Id before calling InsertPayInfo, because that is how the POS saves them. I call VipCostReturnCash after the commit, so it only runs for a sheet that was actually stored. The four out values start at zero and add up across the list.

I also need to look at the other members of this class that still throw. I have to confirm that BaseInfoServ's matching members, such as ChangeOperPwd, use the same Db helpers the way I do. The calls I rely on are ClearParameters, AddStrP, AddFloatP, AddIntP, Exec, GetRow, BeginTrans, CommitTrans and RollBackTrans.

Tests should pin down several things. A new sheet stores one Retail row, its RetailEntry rows and its payments. A payment without a SheetId ends up under the sheet's Id. Sending the same sheet with the same UniquenessStr a second time adds no rows. An existing Id with a different or empty UniquenessStr makes the method return null. If a line insert fails, no head row remains for that sheet. The rebate outputs should match what VipCostReturnCash produces for a member sheet, and they should stay zero when the sheet has no VipId.